When the split view navigates a pane whose page takes the focus, and the focus was outside the split view beforehand, the pane's Enter handler crashes or misbehaves instead of letting the page take focus. The focused pane should end up holding the focus, as the course player expects.

Panel1_Enter and Panel2_Enter check fNavigating. If the entered panel is not fFocusedPanel, they push the focus back to fFocusedPanel. That guards against a page stealing focus into the other pane during navigation. But fFocusedPanel is probably null until one of the panels has been entered at least once. If the focus has always sat outside the split view, say in a sibling TextBox, then a page focusing itself mid-navigation fires Enter with fFocusedPanel null. The handler then calls Focus on null.

I'll treat a null fFocusedPanel as "no previous choice". The condition then falls through to the else branch, and the entered panel becomes fFocusedPanel and keeps focus. Both handlers need the same guard. A test should put focus on a TextBox outside the split. It then navigates both panes to a page that focuses a child during Navigate, navigates pane "a" again, and asserts that Target1 ContainsFocus.